The installer response files we generate break whenever a value contains characters that are special in XML. If a feature list, an install folder, a registry install directory, a minimal-GUI setting or a per-feature location contains an ampersand, angle bracket or quote (for example "D:\R&D Tools"), it is written verbatim and the file is no longer well-formed, so the installer cannot read it. Every user-supplied value written into the response file should be encoded so the file always parses, and the installer should still see the original text.

Today the response-file writers build XML by hand with TextWriter.WriteLine. Inside the install element, each setting goes on its own line as plain text in the form Key=Value: FeatureForm.SFeatureList, FeatureForm.SInstallDir or SRegInstallDir, their MultiDirFeatureForm counterparts, and every entry from minGuiXmlValues. In the multi-directory case, the installdirectories block also writes feature elements whose name and location attributes are built by string concatenation from individualFolderCustomization. Nothing in any of these paths encodes the values.

That is the whole cause. A folder like "C:\Tools & Data" produces a bare ampersand in element text. A location that contains a double quote ends the attribute early. Any reader that treats the file as XML will either reject it or misread it. The values come from user choices or configuration, so we have no control over which characters appear in them.

I plan to wrap each interpolated value in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, which covers element text and also the double-quoted attributes in the feature elements. The other option the code suggests is to rewrite these writers on top of XmlWriter. That would be cleaner in principle, but the install section is free text in Key=Value lines rather than real elements, and the line-by-line layout would have to be rebuilt in several places. Escaping at each concatenation point keeps the output byte-for-byte the same for ordinary values and keeps the change small.

Some details need care. I escape after Trim so that trimming behaves as it does now. SecurityElement.Escape returns null for null input, and concatenating null produces the same empty text as before, so a null featureList or minGui value still gives the same output. I leave the keys of minGuiXmlValues unescaped because they are probably fixed setting names we control. I still need to confirm that, because a key with a special character would still break the file. The single-feature writer near the top, which writes only FeatureForm.SFeatureList from featList, gets the same treatment so the two paths stay consistent.

The remaining concern is the consumer. Entities only work if whatever reads the response file decodes them. A real XML parser will, but if something reads these lines as raw text, it will now see "&amp;" where it used to see "&". I need to check how the installer and any of our own code parse this file, and unescape there if a raw reader exists. Anything else in the project that writes this format by concatenation should be checked for the same issue.

Tests should generate response files for both the single-directory and multi-directory paths, using an install folder, a registry directory, a feature list, a minGui value and a feature location that each contain &, <, > and both quote characters. The tests should confirm that every output loads as XML and that the decoded text and attribute values match the inputs exactly. A case with plain paths should confirm that the output is unchanged, and a case with a null minGui value should confirm that it still writes an empty value.